Two sheets on the order-taking screen are unfinished. The kitchen pause sheet draws its panel from a builder that is not there, and its presets send nothing. The last-caller sheet polls on a timer but never fetches or redraws the list. The network-return lookup also compares against an error value that no longer matches the "no target scope" case. Staff need to pause or resume the kitchen with clear feedback when a request is refused or fails. They need to see live callers, and to get the right message when they lack scope for a network return.

Right now the kitchen pause method sets `host.Content = Panel()` and awaits `GarvoraDialogs.ShowAsync`, but nothing renders the panel and nothing sends the request. I'll put both in the same method as local functions after the await. That way they capture the locals the method already sets up, such as `busy`, `note`, `noteTone`, `busyExtra`, `reason`, `loc`, `host` and `dialog`, so none of that state has to be passed around or lifted out. Because the local function is called `Panel`, the reparenting check has to name `System.Windows.Controls.Panel` in full.

`ApplyAsync` lets one request run at a time. If `busy` is already set it returns. Otherwise it sets `busy`, shows the `t.Applying` note as info and redraws, so the buttons come back disabled through `!busy`. It then calls `KpClient.SetAsync` with `KitchenPauseLogic.Body(...)`. An `OperationCanceledException` just returns. An `HttpRequestException` or `IOException` becomes `PauseOutcome.Unavailable`. `busy` is cleared in `finally` in every case. On `Done` it flashes `t.Resumed` or `t.Applied`, depending on whether the preset was Resume, and closes the dialog with `RequestClose(true)`. Otherwise the sheet stays open and shows a note. A rejection with status 403 or code "forbidden" gets `t.Forbidden` as a warning. Any other rejection gets `t.SaveFailed` with its code, and an unavailable result gets `t.SaveFailed — t.Offline`, both as errors. `QueueRender()` runs after every outcome that gets past the cancel path, so the screen's banner can pick up the new pause state.

`Panel()` reads `KpClient.Last(loc)?.State` and builds the sheet. If `KitchenPauseLogic.Active` is true it shows the state as an error banner plus a Resume button; otherwise it shows a muted "open" group. Below that come the reason box, the busy-extra chips from `KitchenPauseLogic.BusyExtraOptions` (clicking one redraws), and a two-column grid. The grid holds a Busy button labelled with the chosen minutes and the P30, P60 and end-of-day presets. The reason box is a single `TextBox` reused across redraws, so its text survives. A WPF element can have only one parent, so I remove it from its previous panel before adding it again.

On the caller sheet, the separate locals (`calls`, `state`, `identities`, `asked`, `modes`, `pending`, `alive`) move into one state object. Its render method can read them directly, and the timer tick reads and `finally` flips `alive` on it. The object's type, fields and render method have unclear short names. I'll keep them as they are, but they deserve a readable rename later. `Fetch` calls `LcClient.LiveAsync(owner, loc, ...)`. If `alive` has become false it drops the result, because a late reply must not touch a closed dialog. `Done` stores the calls, sets the state to "ready" and clears `_lcNoJournalLocation` if it pointed at this location. `NoJournal` sets the state to "none" and records the location so the screen can warn. Any other failure sets "error" only on the first fetch; later failed polls keep the last list. Every path that reaches the end redraws.

On the network-return lookup, the no-scope message should come from `NetworkLookupError.NO_TARGET_SCOPE` instead of `Forbidden`. I still need to check the enum definition to confirm that member exists and that nothing else compares against `Forbidden`.

Tests should pin down the following. A second click while a pause request is in flight does nothing. `Done` closes the sheet and shows the right flash. A 403 and a "forbidden" code both give the warning note, another rejection shows its code, and an IO failure shows the offline text. Reason text survives chip clicks. The Busy label follows the chosen minutes. For callers, a failed first fetch shows the error state, a later failure keeps the list, and NoJournal sets then clears the screen warning. For network returns, no scope shows `t.ErrNoScope` and other errors show `t.ErrUnavailable`.